When a warehouse return position is processed and no return location can be designated for the article, the update crashes with a null reference instead of failing gracefully. It should simply report that no location could be set, the way it already does for deposit articles or missing scans, so callers can handle it.

In `GetLocalization`, if the article has no existing location, I call `DesignateWarehouseArticleReturnsLocalization` with the warehouse number. The result is then used straight away to read `localiztion.Id` when calling `ZapiszLokalizacjeDlaArtykulu`. The existing comment even admits that a null designation throws there. Up in `UpdateWarehouseReturnsLocalization`, the returned param is dereferenced immediately to build `param1`. So a warehouse with no designatable return location produces an exception.

`UpdateWarehouseReturnsLocalization` already documents null as its "nothing to do" result. The cleanest approach is to return null from `GetLocalization` when designation yields nothing, then propagate that null. Throwing a clearer exception would be the alternative, but it clashes with the existing null contract. I'll update the summary comment to list this new case and trim the "throws" remark. I should check other callers of `GetLocalization`, if any, since they probably assume a non-null result.

A test should mock the designation to return null and assert three things. The public method returns null, no exception occurs, and nothing is saved for the article.